This window's lookup handlers still rely on a shared helper-library null-check extension when the customer, product and warehouse pickers return. We want that dependency gone so the window keeps working as the helper library is dropped, with filters set exactly as before.

After each picker dialog closes (the person, product and deposit listing windows), the handler checks win.Tag with the IsNotNull() extension. If it passes, the handler casts Tag to the matching model and sets FiltroPessoa, FiltroProduto or FiltroDeposito on the context. That extension probably comes from a utility namespace that is being phased out. The report view models are dropping their using Ext.Utils and Lorlaren.Core.Util lines along with the lambda-based notifiers, so this call would stop compiling or leave a stray dependency.

I could write a local replacement extension, but plain win.Tag != null is the language's own test and needs nothing imported. Tag is object, so it is a reference null check, which probably matches what the extension did. The unchecked cast stays as it is, so a wrong-typed Tag still throws. I still need to see whether this file's using directives for the old namespace can go. A test should confirm that cancelling a picker leaves the filter untouched and that picking an item sets it.